Several small gameplay scripts pad simple helpers with redundant steps. They store a random pick in a throwaway local just to return it, and walk a Transform to get the same Transform again. This makes trivial code noisier to read. The wanted outcome is tidier, equivalent code with no change in behaviour.

In FoodBehaviour, the launch pose is taken from `gameObject.transform.parent.transform`. The trailing `.transform` on a Transform just returns itself, so `transform.parent` gives the same reference. `ChooseLauchSfx` and `ChooseLaunchImpulse` each assign `Random.Range` to a local and then return it. Returning the call directly is equivalent. The integer overload still excludes its upper bound, so the existing comment about returning 8 or 9 stays true. The float overload still draws between `minLaunchImpulse` and `maxLaunchImpulse`. I keep the misspelled `ChooseLauchSfx` name because callers probably depend on it, and renaming it is outside this tidy-up.

The same pattern shows up elsewhere. FoodSpawn and MetalSpawn have index pickers built the same way, and NumberBehaviour reaches the camera transform through `gameObject.transform`. I simplify those too so the scripts stay consistent. Nothing here should change runtime results, so no new test is needed beyond confirming that launches, sounds and spawns behave as before.